The dashboard tests cover instrument updates sent through the REST endpoints, but nothing checks what happens when another plug-in posts an update through the DataLinkAdapter's published API. That path should update the dashboard and be recorded in the same way, and a test should guard it.

The existing test sets up a dashboard and sends GET requests to rest/ALLINSTRUMENTS and rest/INSTRUMENT/A1 with view and control sessions and different elevated flags. It checks what comes back for remoteControl and that a view session asking for elevated access gets Unauthorized. What it never checks is the route other plug-ins take. They probably reach the adapter through the gateway client rather than over HTTP, so a fault there would slip past these checks. I'll extend this test instead of writing a new one, because the dashboard, the sessions and Recorder are already set up here.

To get the adapter, I ask BehindTheCheck for IGatewayClient via "GatewayClientAPIFactory" and call GetAdapters with "SendDashboardInfo", expecting exactly one match. I cast its single published API to IGatewayAccess and post an instrument A2, with an empty remote control value, as "updateinstrument". The test should pin down two things. First, a plain view GET of A2 returns the name "AKTA pure A2". Second, the last entry in Recorder.Posts is the verb followed by the serialized instrument, so the payload arrives without being changed.